The venue settings form should close when OK is pressed. Two actions on it, switching to a shared contact database and fetching Booking.com reviews, save pending edits first, and they must not close the form. After the database switch, the cache should reload through the static cache's initialisation.

The shared-contact-database handler calls OK_Clicked() to save whatever the user changed before connecting. The Booking.com review fetch does the same when the review user ID differs. I want OK to close the venue form after saving, and a test will expect the form to be disposed after OK. With that, these internal saves would close the form in the middle of their work. So OK_Clicked takes a flag, and both internal callers pass false: save, but keep the form open. I still need to check that every other caller of OK_Clicked is updated.

After the database switch, the code resets the server cache and then constructs new SdlCache(false, ActiveVenueID). SdlCache is a static partial class, so an instance is the wrong way to reload it. I'll call SdlCache.initialise(ActiveUserID) instead, which probably keys the reload on the active user. Tests should show that OK closes the form and that saved values come back when it is reopened.